The consumer-facing libraries reject precondition violations by throwing TORDADOR_EXCEPTION with EN_PRE, for example in standard_copy and JSON_READER.make. Preconditions should no longer be checked at runtime in these libraries, and the test suites should stop expecting those exceptions.

Several routines carry hand-written precondition guards. JSON_READER.make rejects a void source with the tag "a_source_not_void". ANY.standard_copy and Any.StandardCopy reject an argument of a different type with the tag "same_type". Most guards also reset PELRIVIK_RUNTIME.in_assertion before throwing. I want these routines to run only their bodies. I remove the guards themselves and do not hide them behind a switch, so no partial checking is left behind. Other routines and creation procedures named in the tests probably carry similar guards that need the same treatment. That covers extend on a full SPECIAL, ARRAY make with bounds 3 and 1, STRING_32.make(-1), and the JSON, PCRE, EC and AR constructors.

Once the guards are gone, bad input fails in whatever way the body happens to fail. A null a_source probably ends in a null dereference inside make. So every test that asserts a precondition exception must go, including the test-side precondition helper. Assertions for real runtime failures must stay, such as code 21 from RAW_FILE and DIRECTORY make_open_read on a missing path.